When the app resumes a saved session that is Logged or Locked, the authority module goes to the lock screen without recording the application id. Later requests and screens then lack the right id. The id should be set on every start path.

Today the entry method stores `navigation` and `onAuthorityCompleted` first. It then handles the resumed-session case, where a Logged or Locked session goes straight to the lock screen. Only further down, next to `WelcomeMessage` and just before `FlowSequence` is rebuilt and the flow page is pushed, does it assign `AuthoritySettings.ApplicationId = appId`. The resume path probably leaves the method before reaching that point. If so, the lock screen and anything it calls run with an unset or stale application id.

I'll move the assignment up next to the other unconditional setup, right after `onAuthorityCompleted`, so every branch sees it. I could copy the assignment into the resume branch instead, but then two places would have to stay in sync. The value depends on nothing computed later, so setting it early changes nothing for the normal flow. A test should start with a saved Logged or Locked session and check that `AuthoritySettings.ApplicationId` equals the passed `appId`. It should also check that a fresh start still sets it.